Tapping a coin in the piggybank scene should make exactly that coin jump. Right now the coin that gets the force is found by a different name than the one used to decide that a coin was tapped. So the jump can miss, or hit the wrong coin.

In the tap handling, the branch that decides a coin was touched works from `nameunderfingertip`. The force and torque code, though, looks the coin up again with `GameObject.Find(touchdata.currentGameobject.name)`. Those two names probably do not always agree. `nameunderfingertip` looks like the normalised name that the coin check runs on, while `currentGameobject.name` is the raw object name, or perhaps one from a different touch. The jump should land on the object the branch actually matched, so I will look it up by `nameunderfingertip`. I will keep the existing `Find` by name rather than reusing the touched object directly. As the comment says, with duplicate names the first object found still gets the force.

If `nameunderfingertip` is normalised, for example lowercased, then `Find` only succeeds when the scene objects carry that exact name. Otherwise `clickedoncoin` comes back null and the `rigidbody` access throws. For that reason I will rename the test scene's coins to `coinactive1` through `coinactive4`, and I still need to check the real scene's coin names. The test should tap `coinactive2` and check two things: its upward velocity is above zero, and `coinactive1` stays at zero velocity.